Several variable and method names in the launcher's install and update code are so short or garbled that you can't tell what they hold. Examples are a one-letter string holding a log's text, a misspelled flag for a detected error, and a one-letter method that prints server output. The same problem shows up in other files, with key-press variables and error-context strings. Please give these clear, descriptive names so the update-log checks and server-output handling can be read and maintained. Launcher behaviour, console output and message boxes must stay exactly the same.

In this file, two update-log checks (the one scanning ServerUpdateLOG and the local comparetest function scanning SteamUpdateLOG) each read a log, join its lines and trim the result into a local string called `t`. They then test whether that string is empty, a single space or a newline. If it is, they print "Server Install Went Wrong!" in red. Further down, a bool named `Earraising` is set the first time a line is echoed and written with an "F: " prefix. Once set, it triggers one MessageBox telling the user about empty strings in the SteamCMD update log. Finally, an internal static method also named `t` receives each line of the main batch file's output from the output handler. It drops lines containing "CreateDirectory '' failed:" or "(current dir: )" and prints the rest.

Nothing here is functionally broken. The problem is that the names hide the intent. A method called `t` and local strings called `t` in the same file probably sit in the same class, so a reader has to work out from scope which one is meant. `Earraising` doesn't read as "an error was raised" at all. I'm renaming the log strings to `logText`, the flag to `errorRaised`, and the method to `WriteServerOutput`, which says what it does. `logText` also matches the name I'm giving the equivalent variable in another file, which is currently `missingfile` and describes the result of the check rather than the contents.

I'm deliberately keeping this a pure rename. The empty checks, the "F: " write, the 400 ms sleep, the message text and the filtering conditions all stay as they are. Tidying the logic at the same time would make the change harder to review and would mix a behavioural change into what should be a no-op. The other files get the same treatment. The single-letter and garbled `ReadKey` results (`R`, `ike`, `iie`) become `key`, and `AddShortCut`'s `v00`–`v02` become error-context names passed unchanged to `Program.ErrorHandler`.

The main risk is missing a reference. `t` is internal and static, so I need to search the whole project for other callers beyond the output-handler lambda and update them too. Renaming the method also removes the name clash with the local strings, so no local `t` can bind to the wrong symbol afterward. The `key` variables sit in separate `if`/`else` branches, each ahead of its own switch, so reusing the name there shouldn't collide, but the build will confirm that.

Because behaviour is meant to be identical, a clean build is the first check. Beyond that, a test should pin down that `WriteServerOutput` suppresses both empty-directory messages and passes other lines through. It should also cover that an empty or whitespace-only log still produces the install-failure message, and that the SteamCMD message box still appears only once when lines are echoed.